Message classes compute payload offsets and lengths in inconsistent ways. Some sum the command and parameter id lengths by hand, some use an inherited id-length field, and some use a base-class data-length constant. The aim is for every app-level and core-level message to take its data offset and id length from one shared definition for its message family. That way a change to the header layout cannot leave some messages out of step.

In this stereo-link message, CHANNEL_OFFSET and STEREO_LINK_FLAG_OFFSET are built by adding CtrlBusMsgBase.CMD_ID_LENGTH and PARAM_ID_LENGTH directly. The constructor sizes the message from CmdId_PramId_Length: plus one channel byte for CMD_ID_APP_STATUS_REQ, and plus the channel and flag bytes for other commands. Sibling classes spell the same header three ways, including AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH. Nothing ties these together, so if the app header changes, offsets and lengths can silently drift apart.

I'll express offsets relative to APP_PARAM_DATA_OFFSET and lengths relative to APP_PARAM_ID_LENGTH, with core messages using the CORE_ counterparts. That makes the message family explicit instead of leaning on CtrlBusMsgBase arithmetic. This should be a pure refactor: the new constants have to equal the old sums for app messages, or every offset shifts. That needs checking where they are defined. The request-versus-other-command branching and the field lengths stay as they are. Other messages get the same edit, and leftover uses of CmdId_PramId_Length and PARAM_ID_DATA_LENGTH need a look. A test should pin the offsets and the request and reply lengths to their values before the refactor, and check that one encoded message per type matches byte for byte.